The debugger's Add Watch reads the current word from the code editor that the shell's service creates, and that editor has no code source behind it. Nothing guarantees this returns an empty word rather than failing. The behavior should be locked in so Add Watch stays dependable.

ServiceManager.TextEditors.CreateEditor(TextEditorType.CodeEditor) builds a code editor with no code source attached. Add Watch in the debugger asks that editor for ITextEditor.CurrentWord. Whatever normally works out the word under the caret may depend on a code source, so without one it could throw or return something odd. I still need to check the CurrentWord path in the editor to see how it handles the missing source. Whatever it does today, no test covers this case, so a later refactor could break Add Watch without anyone noticing.

I am not changing editor code here. I am adding a Fact next to the existing shell tests. It runs inside a ProgramShell so the services exist, creates the editor through the service rather than constructing it directly, and disposes it as a Control. It sets Text to "select name" so the buffer is not empty, and asserts that CurrentWord equals string.Empty. Using a non-empty buffer makes sure the test is about the missing code source and not just an empty document.